The Administration code-behind pages have unused using directives and some vague local names, like objSessionData in the ManageUsers row-command handler. This clutter makes the pages harder to read and review. The directives should go, and the names should say what they hold, with no change in behaviour.

The ManageUsers code-behind imports System.Data, System.Web.Security, System.Web.UI.HtmlControls, System.Web.UI.WebControls.WebParts and com.syvoto.globallocalization, and nothing in the page seems to use them. The remaining using directives stay. I still need to build the page to confirm that no type resolves only through one of the removed namespaces. In the ViewDetails branch, a SessionData object is created under the name objSessionData and its PageData is set from the "id" query string. The Hungarian-style prefix adds nothing, so I rename the local to sessionData. The branch otherwise stays as it is and still calls _controller.ManageUserDetails with the parsed command argument.

The same tidy-up applies across the sibling Administration pages, with the same kind of unused-import removal and clearer local names. Because this is meant to be purely cosmetic, the check is that each page still compiles and behaves as before. In particular, the ViewDetails command must still open user details for the given argument.